In the core invoice and waybill processing code, several blank lines inside nested blocks carry indentation one level shallower than the statements around them. This is only whitespace, but it makes the blocks look misaligned and adds noise to reviews. The blank lines should match their block's indentation, with behaviour left exactly as it is.

The code that copies `RS_WAYBILL_ID`, `RS_WAYBILL_NUMBER` and `RS_WAYBILL_TYPE` from `existingActiveWaybill` onto the invoice, builds each `PPC_OperationData` from its `GJ_Commodity`, and lowers `PPC_Balances.Balance` has whitespace-only blank lines indented one level less than their neighbours. This happens before `_db.Update(invoice)`, before the `invoiceData` initializer, after the `balQuery` string, and inside the `balance != null` block after the `continue` check. I'm re-indenting each of these to the depth of the surrounding statements. I'm not stripping them to empty lines, which is the other option. Matching the block depth keeps those lines from shifting again when an editor re-indents the method.

I'm keeping this strictly to whitespace. The tab-indented `PPC_OperationID` line inside the initializer is also inconsistent, but I'm leaving it alone so this step stays narrow. This rides along with the price-type spinner handler cleanup in the activities but has no logical link to it. No test needs to change. The only thing to confirm is that a whitespace-ignoring comparison of this file shows nothing, and that the queries, the skip via `continue`, and the balance update behave as before.